For firmware versions beginning with "A", the download button gets tagged for the "2" case even when the second character is "4" or higher. The "4" case can never be reached. Versions whose second character is "4" or above should get the "4" tag. Those from "2" up to below "4" should keep the "2" tag.

When txtVersion.Text starts with "A", the code compares only the second character, as a string, against "2" first and then against "4". Any character that compares at or above "2" is caught by the first test and sets btnDownload.Tag to 2. Everything at or above "4" also compares at or above "2", so the "4" test is dead. Only characters below "2" reach it, and they fail it as well. The existing comment even admits this. The fix is to test the higher threshold first, so "4" and up give Tag 4, "2" up to below "4" give Tag 2, and the rest fall to the else branch unchanged.

I'll rewrite the comment to match the new order. The comparison is still a single-character string compare, so something like "A10" still reads as "1". That behaviour stays as it is. Tests should cover "A1x" going to else, "A2x" and "A3x" giving 2, and "A4x" and "A5x" giving 4.